On the route map page, a path drawn with AddLocation and DrawPath is placed relative to the point the map was centred on when it was set up. A route somewhere else, for example one loaded after Clear, ends up outside the visible map, along with its base and the plane, so the user sees an empty map. Whenever a path is drawn, the map should centre on that path so the whole route is in view. The base, plane and pointer readout should stay consistent with the shifted view.

Today the page projects every location against a fixed centre, the one set by Initialize. The test relies on this: it expects the first path point, and the base added there, to sit exactly on the map's centre pixel. Nothing moves the view when DrawPath runs. So a route far from that starting point is drawn at coordinates outside the SVG, and so is anything attached to it. The fix I want is for DrawPath to re-centre the view on the path itself, using the middle of the path's extent in projected pixels.

I prefer the middle of the extent to the first point, because centring on the first point would push long routes off one edge. I am not adding automatic zoom fitting, since the zoom level is set elsewhere and a change there would also move the tile URLs. With the extent's middle in x, the middle vertex of the three-point test path lands on the centre column, and the two outer vertices sit symmetrically on either side of it. I only pin down x exactly. In y the Mercator scaling makes "middle in degrees" and "middle in pixels" differ slightly, so for y I check directions instead: the first point lies left of and below the centre, and the second lies above it. Everything drawn later has to use the same new offset. That covers AddBase, the plane's translate for the current leg, and the next-waypoint marker. The mouse-to-latitude/longitude conversion and the tile layer probably need a look so they follow the shifted centre too.

In the test I change the first case to assert the symmetric layout, and to check that the base sits on the first path point rather than on the centre. After Clear, I add a second case: three locations near Rio de Janeiro, then DrawPath, then AddBase. It asserts that every path point and the base circle fall within the map's bounds.